The interop layer describes the same native std::string object under several different managed types. The native lookup and allocation entry points take or return std.ElementPtr*. The helpers that compare and copy strings go through std.cn*. Struct fields such as app.BaseData.path are declared as ElementPtr. Every crossing between these views needs a blind pointer cast, so it is hard to tell what a key or element really is. We want one consistent type for std::string keys and elements across the extern declarations and their callers, so signatures say what they mean and casts stop hiding mistakes.

Right now the extern declarations in this partial of Module1 describe string keys as std.ElementPtr*. That covers FindMapNode, FindMapNodeMutable, FindListNode, FindAkxNode and FindJuNode. AllocateVectorElements also hands back std.ElementPtr*. The string helpers the callers use work on std.cn*, so KeyEquals, SetXmlNodeName and InitRenvavioSkinnedObj each cast from one pointer type to the other. Both types stand for the same native std::string layout, and neither name says so. That is the root of the confusion: the type system treats them as unrelated, so every crossing needs an explicit cast that would also happily accept a wrong pointer.

I want std.basic_string to be the single managed view of a std::string. The other option the code suggests is keeping ElementPtr and changing the helpers to take it. I don't want that. ElementPtr reads like a generic element handle, and cn is unclear, while basic_string names the native type directly. Using it also lets the offset-based accessors say what they return. Examples are GetObjectDataPtr at offset 4, GetObjectAuxData at 32, GetHeightMapOrigin at 124 and GetLoaderStringField at 20.

The extern signatures have to change together with their managed callers. The FindMapIterator overloads pass _Keyval straight through to the Find* externs. The vector-reserve path stores the result of AllocateVectorElements in _Myfirst and _Mylast, so the type of those fields probably needs a look too. BaseData.path becomes a basic_string field, and GetDataValue returns its address unchanged. The StringsEqual, CopyString, DisposeString and InitString call sites should take basic_string* as well. Otherwise the casts simply move rather than disappear. Further files probably still mention ElementPtr or cn, and I will have to find them before either type can go away.

This is a type-only change. Offsets, sizes and the native calling convention stay the same, so behaviour should not move. A test should confirm that map, set and list lookups with a string key still find the same nodes. It should check that KeyEquals still compares by content. It should also check that a reserved vector's first and last pointers still line up with the allocated block. Finally, a skinned object built from a load-data name should still copy that name at offset 4.